The equality members on VoiceSettings use opaque parameter names such as b and x. These are unclear at call sites and in tooling, and they do not match what .NET conventions expect. Rename them to the standard obj, left and right without changing behavior. VoiceProfileSnapshot needs the same cleanup for its operators.

VoiceSettings overrides Equals(object) with a parameter named b, and its == and != operators take b and x. The logic is correct. Equals(object) casts with as and delegates to the typed Equals. The == operator returns true for two nulls and never calls Equals on a null left side. The != operator negates ==. The names just say nothing. They also differ from the base Object.Equals parameter name, which analyzers flag and which matters for named arguments. I'm renaming them to obj, left and right, which is what the framework and the analyzer guidance use.

This is purely a rename. The null-handling order and the delegation stay exactly as they are. I'm not rewriting the operators with something like ReferenceEquals shortcuts, because that would widen the scope. VoiceProfileSnapshot has the same operators with nullable parameters, so it gets the same rename. Existing equality tests should keep passing unchanged, including null==null, null on either side, and value equality.